Several table schemas in the data layer declare fewer columns than the real database tables contain. The meeting-minutes table for course directors lacks the president, secretary, time and locked flag. Its agenda and other-members tables lack the agenda text and the teacher name. The MISI school typology table lacks its description. The time-slot table for a school year lists Tempo in a different position from the table. Columns missing from the schema cannot be read or written through the data layer. The schemas should match the live tables so the minutes and related screens work.

The schema builders for these records currently register only some of each table's columns. For M_ActasDireccaoCurso they register the minute text (Acta), Data and FK_Curso. For M_ActasDireccaoCursoOrdemTrabalhos they register only the keys. For M_ActasDireccaoCursoOutrosElementos they register the key, Disciplina and the foreign key. For D_TipologiaEscolaMISI they register the key and CodigoMISI. Any code that needs a meeting's president, secretary, time or lock state, the agenda item text, the other member's teacher, or the typology description has nothing to bind to. The table column lists are where this needs fixing.

I will add FK_Presidente and FK_Secretario as Int32, Hora as String and ActaBloqueada as Boolean to the course-director minutes. I will add OrdemTrabalhos as String to the agenda table, Professor as String to the other-elements table, and Descricao as String to the MISI typology. Hora as a string fits how meeting times are stored elsewhere. The pedagogical-team minutes are written with values like '15h30', not as a time type. For D_AnoLectivoTempoLectivo I will move Tempo so it sits after FK_AnoLectivo. The order then probably mirrors the actual table definition, and anything positional stays consistent. The types stay the same.

Adding typed properties for the new columns may be worth doing alongside, in the same style as the existing GetColumnValue and SetColumnValue accessors. I still need to check whether each class exposes properties and column-name constants that should gain matching entries. Another data file in this work corrects column types for the SIGE3 bracket tables, so this is part of a wider pass aligning schemas with the database.

Tests should insert a course-director minutes row with president, secretary, Hora and ActaBloqueada set, read it back, and check each value round-trips with the right type. A true ActaBloqueada in particular should come back as a boolean. The agenda OrdemTrabalhos text, the other-member Professor text and the typology Descricao each need the same round-trip check. A load of time slots should confirm that Tempo, HoraInicio and HoraTermo come back correctly.